Saving a sample fails with an exception whenever one of its cups carries a container guid that no entry in the sample's container list matches. This happens in every reference mode, not only Container. Such cups should save normally and keep their existing container id.

Right now, after the reference-mode switch, every cup looks up its container with `dtoSample.containerList.Find(c => c.guid == dto_.container_guid)`. It then reads `SampleContainer.cont_idx` directly into `dto_.cup_containerid`. This runs for every reference mode. When no container matches the cup's guid, `Find` returns null and the dereference throws, so the whole sample save aborts before the cup is inserted. The comment already records that failure.

I'll make the lookup tolerant. I use a null-conditional on the result and fall back to the cup's current `cup_containerid`, which preserves whatever id it already had instead of zeroing it. I'm not adding a throw, and I'm not moving the lookup into the Container branch, because the ask is only that the save stops failing and the behavior for matched containers stays the same. I'll reword the comment to say the cup keeps its id. A test should save a cup with no matching container and assert that the insert happens with the original `cup_containerid`. It should also check that a matching container still sets `cont_idx`.